The alignment code in AlignObject's X and Y cases is hard to read. Each branch uses a different throwaway name for the same "copy the position, change one axis, write it back" step: vector3X, vector3Pos, vector3Y. Each one also wraps the screen coordinate in a System.Convert.ToSingle call that adds noise. I want these branches to read clearly and consistently, in line with the readability cleanup across the other scripts. Aligned objects must land in exactly the same world positions as before, with or without an assigned camera.

Today, when aligning on X or Y, AlignObject picks this.cam if one is assigned and falls back to Camera.main otherwise. It converts a screen point built from length into world space, adds this.offset to the chosen axis, and writes that value into a copy of transform.position. The copy is needed because Vector3 is a struct and transform.position returns a value, so you cannot set a single component in place. The logic is fine. The problem is presentation. Four branches do the same three steps under three different local names, and each wraps length in System.Convert.ToSingle before passing it to the Vector3 constructor.

I'll give the position temporary the same name in every branch: position. Each one is declared inside its own if or else block, so the repeated name doesn't clash. I'll also pass length straight to the Vector3 constructor. Vector3's components are floats, so this keeps behaviour the same only if length is already a float, or a type like int that converts implicitly. I need to check how length is declared before dropping the conversion. If it turns out to be a double, the direct call won't compile, and I would cast explicitly rather than keep Convert. I considered folding the cam/Camera.main duplication into one branch that picks the camera first. That would change more than a rename, though, so I'm leaving the structure alone. The x/xPos and y/yPos locals stay as they are, and the comments about depth 0 and the missing MainCamera tag remain true.

Edge cases are unchanged. Without an assigned camera and with nothing tagged MainCamera, Camera.main is still dereferenced and fails just as before. The screen point keeps depth 0, so the world coordinate is still computed at the same depth. Only the X or Y component is overwritten in each case, and the other two axes are preserved through the copy.

Nothing outside these branches needs to change for this file. The same kind of tidy-up is going on elsewhere, for example clearer names in AimButton and dropping redundant temporaries in Mouth, so this fits that pass. A test should fix the resulting transform.position for a known camera, length and offset on both the X and Y paths, with cam assigned and with the main-camera fallback. The values should be identical before and after, and the untouched axes should keep their values.